The Gdata contact synchronizer declares `MailExceptions` as an alias for the `RenriVel.Accounts` namespace. That alias hides where `AbortedException` actually lives, even though the namespace is already imported. The exception should be referenced under its real namespace so the code is clearer and consistent with the other protocol synchronizers. Behavior must stay the same.

The file already has `using RenriVel.Accounts;` and also defines `MailExceptions` as an alias for that same namespace. The only place that uses the alias is the `ConflictResolver.AskUserResult.Cancel` branch. There it throws `MailExceptions.AbortedException(String.Empty)` when the user cancels the conflict dialog. The alias name suggests a separate mail-exception namespace that doesn't exist, which misleads readers. The Exchange synchronizer has the same pattern with `ConnectionException`, so I'm fixing both the same way. I'll remove the alias and write `RenriVel.Accounts.AbortedException` in full.

Using the bare `AbortedException` through the existing import would also work. I'll keep the fully qualified name instead because it says exactly where the exception lives and avoids any possible ambiguity with a same-named type in another imported namespace, such as the Gdata or Contact namespaces; that still needs a check. Nothing changes at runtime: the same type is thrown with the same empty message. A test should confirm that cancelling the conflict dialog still raises `AbortedException` with an empty message.